In the traveller web service, the two attachment methods, ws_attach_req_file and ws_attach_req_file_multiple, each declare a PBLong local named ls_note_no. The ls_ prefix signals a string under the project's naming convention, but the variable holds the numeric action_id value written into sr_new_attach. Anyone reading or maintaining these methods is misled about its type. The name should follow the convention for a long, matching the related renames in the other web services, so that names are trustworthy across the codebase. Runtime behaviour must not change.

Both attachment methods in c__ws_traveller declare `PBLong ls_note_no`. They set it to zero with `AssignFrom(new PBInt(0))`. They then pass it as the second value in both IPBValue arrays of the `PBSQL.Insert` into sr_new_attach, where it fills the action_id column. A comment in the multiple-file method says action_id is always 0 for these notes. So the variable is a long that feeds a numeric column, yet its prefix says string.

This is a naming problem, not a logic problem. Elsewhere the code keeps to the Hungarian-style prefixes: `ll_sqlcode` is a long, `ls_message` and `ls_responsible_code` are strings, `ldt_date` is a datetime. `ls_note_no` is the outlier. The same cleanup is happening in the sibling services. `ls_code_no` becomes `ll_login_status`, `lb_no_entries` becomes `ll_no_entries`, and some `ll_` strings become `ls_`. I want this file to match them.

The obvious fix the prefix suggests is `ll_note_no`. I also considered a more descriptive name such as `ll_action_id`, since the value actually lands in action_id and is never a note number. That would go further than a prefix correction, though. The other renames in this batch mostly keep the stem and fix only the prefix; `ll_login_status` is the exception. Keeping `note_no` limits the change to the type signal. I also considered dropping the variable for a literal zero in the insert, but that changes the statement's binding shape. That belongs in a separate change, not a rename.

Every use has to move together, or the code won't compile. In each method that means the declaration, the assignment to zero, and both occurrences inside the Insert call. The Insert passes the value array twice, once for the DBStatement and once as input values. That makes four references per method and eight in total. These are method locals, so nothing outside the two methods can refer to them. The SQL text and the order of bound values stay exactly as they are.

There are no real edge cases in behaviour. Empty filename arrays still skip the insert loop because of the `UpperBound(filename) > 0` guard. The per-row time bump via `RelativeTime(lt_null, 5)` is untouched. Autocommit handling is also unchanged. I should grep the rest of the file for any leftover `ls_note_no` after the edit, since a stray reference there would fail compilation.

For testing, the existing behaviour is what I want to pin down. One call of ws_attach_req_file should insert a single sr_new_attach row with action_id 0, note_code 'TRAVELLER', and the supplied description and filename. ws_attach_req_file_multiple with two filenames should insert two rows, both with action_id 0. An empty array should insert nothing and return an empty message. If those pass before and after the rename, the change is confirmed to be purely cosmetic.